In the breeding report of sows to cover, ticking the Gilts status box together with the Cycle gilts or No-cycle gilts box lists the same gilt more than once. Users see duplicate rows, and counts come out too high. When the general Gilts box is ticked, every gilt should appear once, whatever sub-status boxes are also ticked.

SowStatusFiltered builds its result by appending, for each ticked status flag, every sow that matches that status. The gilt branch adds all sows for which SowRule.IsGilt is true. The cycle-gilt and no-cycle-gilt branches add gilts whose GetGiltStatus is Cycle or Prepubertal. Those are subsets of the gilt branch, so a cycle gilt is added a second time when both IsGiltsStatus and IsCycleGiltsStatus are set. The existing comment even notes this. The fix I want is to skip the two sub-status branches whenever IsGiltsStatus is set, because the gilt branch already covers them. I'd rather do this than run Distinct over the result. The list holds BreedingReportSowToCover objects and probably uses reference equality, and this approach keeps the append-per-flag structure without changing the order of the output. I'll also update the comment so it describes the new behaviour.

The edge cases I'll check are cycle and no-cycle ticked together without Gilts. Cycle and Prepubertal are distinct statuses, so those two branches shouldn't overlap. Sub-status boxes alone should still filter as before. I haven't checked whether the sow branch can overlap the gilt branch, and that still needs a look. A test should tick Gilts plus both sub-statuses and assert that each gilt appears exactly once. It should also tick a single sub-status and assert that only the matching gilts are returned.